When a year is chosen on a pharmacy's tab in the data-stock form, the matching month entries in the month list end up unchecked. The year radio button does get selected, but its change handler clears the months after they were ticked. Choosing a year should leave both the year radio selected and the months of that year checked.

When a list item is selected, the code loops over chkLst and checks every item whose text contains entry, for example the "2026 Oktober" entry for a chosen year. After that it walks the controls and sets the radio button named "jahrSelct" plus the selected tab page's name to checked. Setting that radio fires its CheckedChanged, and that handler unchecks all months. So the months that were just checked get wiped, and only the radio state survives. The fix is to swap the order: set the year radio first, let its handler clear the list, and then check the matching months. I keep the handler as it is, because clearing months on a switch to year mode is probably wanted in other situations. Reordering the caller touches less than suppressing the event or changing the handler.

The comment beside the radio loop gets reworded to say why it has to run first. A test should select a pharmacy's tab page, select index 0 in the month list, and set the year combo to "2026". It should then assert that the jahrSelct radio is checked and that the checked items are exactly "2026 Oktober".